The guided procedure form is missing values it needs before it can do anything useful. The serial link and the Modbus client are never created. The section and key names used in the .z4tc configuration files (including default.z4tc) are empty. The list of baud/parity/address combinations for the automatic module search is also empty. Any attempt to load or save a configuration, open the port or search for a module therefore fails with a null reference. The form should be ready to use as soon as it is constructed. It should read and write the CONFIGURATION section with the existing key names, and the search should try the usual speeds over addresses 1–15.

Right now `mCom` and `mRtu` are declared without being created, and their comments say so plainly: they are Nothing until something assigns them. The same is true of `sezMain` and every `Key…` field. The documentation even warns that calling a String method on one of them before assignment throws NullReferenceException. `ra_values`, which drives the automatic address search through `ra_index`, `ra_addr` and `ra_addr_max`, is also Nothing. So any path that touches the serial port, the Modbus layer, the configuration files or the search hits a null reference first. The root need is simple: these values have to exist from the moment the form exists.

I am going to give them initializers right at their declarations rather than collecting the assignments into a separate setup routine. In VB, field initializers run right after the base constructor call, before the rest of the constructor body. They therefore hold no matter which constructor runs, and even if a later edit forgets to call a helper. They also keep each key name beside the field that carries it, which makes it easy to check against the file format. The section is "CONFIGURATION", and the keys are "INPUT TYPE 1" through "INPUT TYPE 4", "FILTER 1" through "FILTER 4", "CONVERSION SPEED", and the five "MODBUS …" keys. `inifile` stays Public and assignable. I will only update its comment, because Sub New points it at the user's settings file.

The search list needs care, because each entry is a string of the form "baudIndex,parityIndex,min-max". I plan four entries: "3,0,1-15", "4,0,1-15", "1,0,1-15" and "5,0,1-15". That means trying 9600 first, then 19200, 2400 and 38400 bps, always with no parity and addresses 1 to 15. Those indices only mean those speeds if they match the order of the baud and parity choices that the search code converts them with. I still need to confirm that mapping rather than assume it. I also need to check how the "1-15" range is split, so that both 1 and 15 are actually tried. I will record the format and the meaning in the comment next to the field.

There are several things to check elsewhere. If Sub New, or any init code, also assigns `ra_values`, the key fields, `mCom` or `mRtu`, those assignments run after the initializers and would silently replace these values. I need to look for such assignments and either remove them or confirm that they agree. I also need to check that code which re-creates the serial or Modbus object does not leave an earlier open port behind.

Tests should run against the simulated module started from z4tc.regs. One test should check that the form can be constructed and can save a configuration without a null reference. Another should check that the saved file holds the CONFIGURATION section with the expected key names, and that a file written that way loads back to the same settings. A third should check that the automatic search finds a module set to a non-default address within 1–15. Running it at more than one of the listed speeds would pin down both the order of the speeds and the address range bounds.